The names for choosing how the app talks to the file sync service describe where the service is hosted ("internal" or "Windows OS service") instead of how the client connects. They should describe the transport instead: in-app only or through a web API. That keeps startup selection readable and consistent.

At startup the code picks a client type for FileSyncService_IPCClient_Provider.CreateFileSyncServiceIPCClient. It keys off whether fileSyncServiceNotInWindowsService is non-null: InternalFileSyncService when it is, WindowsOsFileSyncService otherwise. Those enum names tie the choice to a Windows service host. What actually differs is the communication path, so I'm renaming the FileSyncService_IPCClient_ProviderType members to InAppOnly and WebAPI and mapping the same condition onto them.

This is meant as a pure rename. The null check and its branch order stay as they are, and the call site stays inside its existing try/catch. The enum definition and the provider's switch or factory live elsewhere and must change to match. Any other references to the old member names probably need updating too, so I'll search for them. A test should confirm that a non-null in-process service still yields the in-app client and that a null one yields the web API client.